Route map rendering crashes in three situations where data is legitimately absent. It fails when spot entities are drawn before route results exist. It fails when a leg has no elevation entries. It fails when the context carries no airspace aggregations. In each case the map should simply render without that piece, with a zero elevation where none is known, rather than throwing and losing the whole drawing pass.

I'm fixing three separate null or empty-data crashes in the orthographic route renderer. In DrawSpotEntities, routeLength already handles a null Results by falling back to double.MaxValue. The foreach, though, enumerates this.results.SpotEntityResults directly, so a missing result set throws. The cleanest fix is to return early when this.results is null. There are no spot results to draw in that case anyway, so inventing an empty enumeration buys nothing. That leaves the routeLength fallback reachable only if Results and the results field can disagree. Whether the Results property simply wraps the field still needs a look. In the elevation lookup, closestPointIndex starts at -1 and stays there for a leg with no entries, and entries[-1] throws. I guard the indexing so elevation keeps its initial value. The comment says zero, but I should confirm where it's initialised. The later round-up and altitude calculation should tolerate a zero terrain.

For airspace, the last call passes the context to RenderAggregateAirspace. I skip that call when context.AirspaceAggregations is null. I'd rather not push the check down into RenderAggregateAirspace, whose other callers, if any, need a look before I change it. I'll update the existing comments so they describe the new behaviour rather than the crash. Tests should pin down three cases: no results draws nothing, an empty elevation list yields zero elevation, and null aggregations render without error.